The remoting wrapper for hardware materials unwraps every interface argument, including colours, points, plugins and nodes, with a runtime "as IImplementable" lookup. A non-null argument that does not provide an implementation passes the type checks and then fails deep inside the call with a NullReferenceException. Now that these interfaces carry their implementation directly, the wrappers should read it from the argument as it is typed. Mismatches then show up when the code is compiled rather than when it runs, and the generated forwarding code becomes shorter and easier to read. Null arguments must still reach the material as null.

Each private forwarding method in this hardware-material wrapper takes an interface-typed argument and hands Impl the real object behind it. This applies to the SetDiffuseColor, SetAmbientColor, SetSpecularColor and SetEmissiveColor overloads for IColor and IPoint3, and to SetPlugin and SetINode. A null argument stays null. A non-null one is converted with "as IImplementable", its Implementation is read, and the result is cast back to the parameter type. The alpha float and the bool return values pass through untouched.

The weak spot is the "as" conversion. It turns a type mismatch into a null, and that null is dereferenced at once. The comments above these methods say as much: a non-null value that does not implement IImplementable throws NullReferenceException. The compiler cannot help, because the parameter types say nothing about IImplementable. I want these interfaces to carry Implementation themselves, so that "c.Implementation" is an ordinary member access on IColor, IPoint3, IBaseInterface and IINode. This code only compiles if those interfaces expose Implementation, directly or through inheritance. That is the precondition to confirm before touching anything here.

The code points to two other options. One is to keep the runtime conversion and add a clear exception when it yields null. The other is a direct cast, "(IImplementable)c", as some other wrappers already do. Both still defer the failure to runtime and keep the noise in every generated line. Reading the member straight off the typed parameter removes the cast, the failure mode and the inconsistency between "as" and direct casts in one step. The outer cast back to the parameter type stays, because Implementation is typed as object.

The null handling stays exactly as it is: each call still tests the argument against null before touching Implementation, and null goes on to Impl as null. The only behavioural difference is for a non-null argument whose type lacks an implementation. Before, that failed at runtime with a NullReferenceException. After, such a type should not compile against the interface at all. The cast back to IColor, IPoint3, IBaseInterface or IINode can still throw InvalidCastException if an implementation returns the wrong kind of object, and that is no different from today. The comments that describe the old IImplementable rule probably need a look so they do not describe a failure that can no longer happen.

The same pattern shows up across the remoting wrappers, and it has to change everywhere for the result to be consistent. That covers property setters that unwrap with "((IImplementable)value).Implementation", the Implementation getters that forward through "((IImplementable)impl)", Equals overloads that cast "other", and methods such as GetTM, GetSimStartVelocity, GetShadingParameters, GetHairDefinition and CreateParamMap2 that unwrap one or more arguments. The interface definitions themselves have to change first. Any hand-written class implementing these interfaces without Implementation will then fail to build and needs that member added. Those classes still need to be found.

A test should pin down the forwarding contract rather than the syntax. For one colour setter, one point setter, SetPlugin and SetINode, passing a remoting wrapper should deliver exactly the wrapped underlying object to Impl. Passing null should deliver null and should not throw. The alpha value and the bool result of SetPlugin and SetINode should come through unchanged. A similar check on one property setter and on Equals between two wrappers of the same object would confirm that the other wrappers still unwrap the same way.